The protocol message serializers pass raw numbers such as 0u and 2u as the wire type to writeTag, so a reader cannot tell whether a field is meant to be varint or length-delimited. Make the wire type at each call site readable across all message classes, without changing the bytes any message produces.

Every writeOutput-style method calls writeTag(d, wireType, fieldNumber) with a bare literal. Here that is 0u for the boss refresh and count fields and for passboss, and 2u for each ExBossData in bosslist. The same pattern repeats in the other message classes, including repeated messages, strings, and the packed randlist. I plan to replace 0u with WireType.VARINT and 2u with WireType.LENGTH_DELIMITED everywhere rather than add comments, because a named constant is checked by the compiler and stays next to the value. I still need to confirm that writeTag accepts these constants unchanged, either as uint constants or through an overload.

The mapping must stay exact, 0 to VARINT and 2 to LENGTH_DELIMITED. Several fields here, such as lastbossrefreshtime, are written with writeString under a VARINT tag. I am keeping those values as they are so the output does not move, and I will flag that pairing for a separate look. A test should serialize each touched message with all fields set and check that the bytes match a known-good encoding from before this work.